The game info panel shows the full drop value as a literal 80 in both the offline and online paths. The first and mid values come from the room data. If the game's maximum card points ever changes, this display would silently disagree with the real rule. The shown full value should always match the game's defined maximum.

In GameInfoUiManager, dropPoints text is built in two branches. The first branch sets a random gameId. The second uses the room's roomId and SocketController.GetTableId(). Both append " Full : " followed by a hardcoded 80. The comment in the first branch even says the full value is always shown as 80. So the number lives in the UI separately from wherever the game logic defines the maximum card points. That split is the real problem: the two can drift apart.

The class already reads GameConstants.TURN_TIMER, so GameConstants is the natural home. I'll reference a MAX_CARDS_POINT constant there in both branches instead of the literal. I still need to check whether that constant already exists and holds 80, and add it if it doesn't. The comment saying the value is always 80 should be reworded so it doesn't go stale. A test, or a quick check, should confirm that both branches render the same full value and that it equals the constant.